When a user changes a figure on the NM deductions page and clicks Save and Continue, the printed NM forms, such as PITADJ and PIT1, can still show figures from an earlier calculation instead of the value just saved. The forms should always reflect what the deductions page saved last, so that what prints matches what the user entered.

BrasaNoReturnSummary writes the NM form for a key. Its constructor goes straight from the trimmed, upper-cased key to writing, so any form built after the deductions page saves uses whatever the return last computed. Saving txtNMOrganDonRelExp probably stores the input without recomputing the derived lines, which leaves PITADJ and PIT1 stale. I could recalculate in every page's save handler. It is less fragile to call GALREVANAuditCalculations().CalculateSTNMReturn() at the top of the BrasaNoReturnSummary constructor, so every form writer starts from current figures no matter which page saved last. The cost is a full recalculation each time a form is built. That seems acceptable, but whether anything depends on the old, uncalculated state still needs a look.

The test should build a new return, calculate it once, and open the GALREVANDeductions window. It then enters 3500 for the organ-donation expense, clicks cmdJALVOTIXSaveandContinue, and disposes of the window. For both PITADJ and PIT1 it opens the PDF path taken from getStateFormNames and asserts that page one contains "3,500". That pins down the recalculation for both the adjustment schedule and the main form.